The shared printer library has renamed its enumeration members. PRINTMODEL.PRINT_NOTEPAD is now NOTEPAD, and PrintMethod.ExportBeforePrint is now Export. The notepad form's print routine still uses the old names, so the project no longer builds against the updated library. Update the notepad print call so it compiles again and keeps working against the current enumerations.

PrintCall in xtraNotePad builds a GARRETRA.Printer.Printer for a single letter. It sets the where clause to filter on notepad.trnasid and then calls ReportPrint. Only after that call returns without error does it save the chosen layout through SetDefaultPrintFormat and switch tabs. The constructor and the ReportPrint call refer to Enumerations.PRINTMODEL.PRINT_NOTEPAD and Enumerations.PrintMethod.ExportBeforePrint. The enums were renamed across the library, and other forms are being moved to the new names in the same way, for example LABELS to LABELPRINT and Preview to PrintPreview. I switch to PRINTMODEL.NOTEPAD and PrintMethod.Export.

I am keeping the notepad-specific model rather than using NOTEPAD_REPORT. That model belongs to the notepad report form, while this one prints a single letter. I am also assuming Export keeps the export-then-print behaviour that ExportBeforePrint had. I should confirm that in the enum, because a silent change of meaning would alter what users get. The parameters, the save order and the tab switch stay as they are. A build check is the main test. A manual print of one letter should then confirm that the layout is remembered and the preview tab is selected.